In the preset symbols panel's All tab, the search field does not reliably drive the search. Typing should filter the list, for example "bow" leaving only the bows. Emptying the field with its cancel button should show every symbol again.

Right now the view wires the field in two ways. A SimpleSearchFieldDelegate copies field.StringValue into vm.SearchTerm. The field's ClearCommand is bound to vm.ClearSearchFieldCommand. RoundedSearchField runs its ClearCommand on each change of its own text and when its cancel button empties it. So typing into its inner TextField probably goes through that command, and the delegate on the outer field may never see the text. Each keystroke then calls the view model's clear command and wipes the search.

The fix is to use the one hook the field does fire. I point ClearCommand at an MvxCommand that sets vm.SearchTerm to _searchTextField.SearchText, and I drop the delegate. Typing and clearing then go through the same path: an empty SearchText means no filter, which shows all the symbols again. Keeping ClearSearchFieldCommand here would still need a second path for typing, which is the split that fails today.

Repeated searches must replace the listed items, not add to them. That is a view model concern, and there a first page of results takes the place of the symbols listed. A test should type "bow" into the field's TextField and wait for exactly two cells.